In the PlagueRat card controller, the code that grants heroes two powers, and the two response routines behind those powers, uses generic numbered local names: `power2` and `coroutine2`. That makes it hard to tell what each one does when reading or debugging. One power is the self-damage-plus-Infection-destruction power. One coroutine heals, and another destroys an Infection.

I'd like these locals to have descriptive names so the intent is clear at a glance. Game behaviour must not change at all: the same power text, the same power indices, the same damage, healing and destruction, in the same order.

Right now the power-granting method builds two `Power` objects named `power` and `power2`. The first deals a hero target 3 toxic damage and then regains 3 HP, with power index 0. The second deals the hero {H} toxic damage to themself and destroys a card named Infection, with index 1. In `DealDamageAndGainHPResponse`, `coroutine` is the target selection and damage, and `coroutine2` is `GainHP` for 3. In the self-damage response, `coroutine` is the self damage and `coroutine2` is `SelectAndDestroyCard` filtered on the title "Infection". Each response runs both coroutines in order, under both the Unity and the exhaust paths. The numbered suffixes say nothing about what each one is.

I'll rename only the locals whose suffix hides their purpose. `power2` becomes `selfDamagePower`. The second coroutine in the heal routine becomes `gainHPCoroutine`, and the one in the Infection routine becomes `destroyInfectionCoroutine`. I'm leaving `power` and `coroutine` as they are. They're the first of each pair, and renaming them too would make the change bigger for little gain. A fuller rename across the whole file is tempting, but it adds review noise without clarifying more than the confusing pairs. Every use of a renamed local has to change with it: the array initializer and both the `StartCoroutine` and `ExhaustCoroutine` branches in each response method. Otherwise it won't compile.

Nothing about runtime behaviour moves. The description strings stay the same, and so do the power indices 0 and 1, which the comment says must differ. The `c.IsHero` filter, the `H`-scaled damage, the title match on "Infection" and the ordering of damage before the follow-up step are all unchanged. The edge case noted in the existing comment still holds: with no Infection in play, the self damage has already happened and the destroy step does nothing. These are locals only, so nothing outside the method can refer to them. No other file needs touching, though I'd still check for any reflection or string-based lookups just to be sure. That seems unlikely for method-local names.

Because this is a pure rename, the existing tests for these powers should pass unchanged. If coverage is thin, a test worth having would grant both powers and check that their descriptions and distinct indices are correct. It would then use the first power and check 3 toxic damage to the chosen hero target followed by a 3 HP heal on the user. Finally it would use the second and check {H} self damage followed by destruction of an Infection, and separately that nothing breaks when no Infection is in play.